The compiler warns that a local variable is declared but never used in two catch blocks of the blacklist download process, one around the step that sends download results and one after it. The build should be free of these warnings without changing how errors are handled.

Both handlers catch Exception and name it ex, but nothing in the visible handler bodies reads it. They set HasError to true and relabel the progress fields: the second handler sets ProcesoActual to "Enviar resultados descarga." and IDProcesoActual to "2", and the first carries a comment saying the same kind of relabelling is done for the monitoring server. So the name only produces an unused-variable warning and makes it look as if the exception is being inspected.

I drop only the identifier and keep catch (Exception). A bare catch would also clear the warning, but keeping the type makes the intent plain and changes no behaviour. The more careful fix would be to log ex, but that changes behaviour and is a separate decision. Before I do this I need to check that nothing further down either catch body refers to ex, or the build breaks. A build check is enough here; no test is needed because runtime behaviour stays the same.